During a multiplayer battle, the battle island's own hall is fought directly. It sits in the list of spawned buildings but is not counted with them. Damage or destruction done to it in one battle can carry over to the next battle and to the campaign, which both look that hall up by its tag. Each battle should fight a fresh hall that counts toward the building total. The island's real hall should come back untouched once the battle ends.

Right now, after sending dragons, the setup code finds the object tagged "BattleHall" and adds its transform straight to spawnedBuildings. buildingsCount is not incremented for it. At cleanup, every spawned building is destroyed except the one with that tag, because OnRoomConnected and the campaign still need it. So the live hall is the one being attacked, and whatever happens to it persists. I'll follow the pattern already used for the castle ruin (hiddenCastleRuin). I'll keep a reference to the real hall in a new field, instantiate a copy into spawnedBuildings, bump buildingsCount by one, and deactivate the original. This is better than resetting the hall's state after the battle, because I don't need to know every component the fight touches.

Cleanup then becomes simpler: destroy every spawned building, copy included, and reactivate the hidden hall next to the castle ruin. The tag comparison is no longer needed. One caveat: the copy carries the "BattleHall" tag too. Tag lookups during the battle should find only the copy, since the original is inactive. Code that relied on the hall not being counted may still need a look, probably win-condition logic comparing destroyed buildings to buildingsCount. A test should check that the original hall is active and undamaged after a battle. It should also check that the copy is destroyed and that the building count includes the hall.